The field accessors in the InventoryCostingPerSiteDictionary wrappers are hard to read. Each one buries the form, window and field names inside long chains of nested explicit casts. They should read as plain form → window → field lookups, with the same run-time behaviour. That makes the names easy to check against the dictionary.

Right now each property getter, like the one returning the "NORVENOR Costing Item Status" list on the IV_Item_Maintenance form, casts root.Dictionary.Forms to BaseNamedCollection<DictionaryForm>. It then casts the form's Windows to BaseNamedCollection<Window>, and the window's Fields to BaseNamedCollection<FieldBase>, before indexing by name. Only the last cast, to SingleSelectList<short> or FieldWithEvents<string>, carries meaning. I'm relying on the Forms, Windows and Fields collections exposing a string indexer directly. That is probably true, since these members appear to be typed as those named collections already, but I'll confirm it so the intermediate casts really are redundant and not selecting a different indexer.

The plan is to drop the three intermediate casts and keep the outer field-type cast. That cast has to match the dictionary definition, as the comments say, so it stays exactly as it is. Lookups still go by name on each read, and a wrong name still fails at run time. The same rewrite applies across the IV_Item_Vendors, IV_Item_Inquiry and IV_Item_Qtys_Locs wrappers and the other generated accessors. I have to keep the names exactly as written, including "(L) Status" with both parentheses and window keys like "ivItemStockCountInquiry". A test should confirm that each property still returns the same field instance of the expected type, and that a misspelled name still throws.